When a resource bundle manifest is written to JSON and read back, each bundle loses its shared and atlas flags, so both come back false. The flags need to survive a round trip, and manifests that were already written without them must still load.

Right now the bundle info's Serialize writes crc, hash and resources, and Deserialize reads the same fields back. Neither one touches isShared or isAtlas. A bundle that is marked shared or atlas goes out to the manifest with no trace of that, and when it is parsed again both flags are false. Anything that decides loading from the parsed manifest probably treats those bundles the wrong way.

The fix is to write both flags after resources and read them in the same spot. I put them last instead of next to the other fields, so older manifests are only missing trailing entries. I still have to confirm that the parser's ReadBoolean gives false for a missing key and does not throw. I'll note that assumption in a comment. The test should do two things. First, round-trip a bundle that is shared and an atlas, and check both flags. Second, parse an old JSON string that has no flags and check that hash and resource paths still read correctly while both flags come back false.